The recycling place map component never cleans up when it is removed. Its subscription to the recycling guide state change event stays attached. The .NET object reference it hands to JavaScript on each map initialization is never released. Both should be released when the component goes away, and when the map is re-initialized, so the instances do not leak.

Today RecyclingPlaceMap subscribes OnStateChange to RecyclingGuideState.OnStateChange, probably in its initialization code. That part still needs a look. Nothing ever unsubscribes, so the shared state keeps a delegate pointing at a dead component. Later state changes would call StateHasChanged on it. Separately, every map initialization creates a new dotNetHelper via DotNetObjectReference.Create(this) and drops the previous one without disposing it. Each of those references pins the component in the JS interop tracking table.

I'll make the component implement IDisposable. Blazor then calls Dispose on teardown, where I detach the handler and dispose the current reference. In the re-initialization path I dispose the old reference before creating the fresh one. That keeps the existing "new reference per map instance" design instead of reusing a single reference. The null-conditional calls cover teardown before any map was built. A test should check that after disposal a state change no longer reaches the component, and that re-initializing disposes the earlier reference.